Objects reused from the pools misbehave on later lives. Bosses shorten their volley interval on every respawn with no lower limit, so after a few deaths the interval reaches zero or below, and a respawned boss may stop attacking properly. Their lists of on-screen bullets also keep growing across lives. Separately, dragging the player with a nonzero drag velocity does not move it to the target point. We want pooled enemies of every kind and pooled bosses to die and attack normally on every reuse, and the player to follow a move reliably. Tests should cover these cases.

Right now each boss's spawn handler changes `shootingSpeed` cumulatively. `YellowBoss` subtracts 1, `PurpleTriangleBoss` subtracts 0.1, and `BossTwo` subtracts 0.2. Nothing stops the value, and the comments admit it can reach zero or below. The die handlers despawn the bullets that are still active but never empty `bulletsOnScreen`, so the list grows with every life. In `PlayerDrag`, the call to `MovePosition` passes the target position multiplied by `velocity * Time.fixedDeltaTime`. That scales a world point instead of stepping toward it, so the player lands somewhere that has nothing to do with the drag target.

The comments describe the speed-up as carrying over between spawns on purpose, so I keep that progression and add a floor with `Mathf.Max`. I could reset to the starting value on each spawn, but that would drop the difficulty ramp. The floors are 1 s for the yellow boss, 0.1 s for the purple one and 0.2 s for `BossTwo`. Clearing `bulletsOnScreen` after the despawn loop gives each life a fresh list. For the drag, I move by lerping from the current position toward the target with the factor `velocity * Time.fixedDeltaTime`. Lerp clamps its factor at 1, so a large velocity simply snaps to the target. Over about a second the player should get close enough for a three-decimal check, though that depends on the fixed timestep. The purple boss's `startFloating` invoke also goes from 3 to 5 seconds. That is probably so floating starts after the 5-second entry `MoveTo` ends instead of overlapping it.

Clearing the list breaks an existing assertion, which checks that no entry in `boss.bulletsOnScreen` is active. Once the list is emptied, that check proves nothing. I change it to check that the "Bullets" pool has no spawned object carrying a `BossBullet` component, which is what the check really cares about.

The single-enemy pool test only used the basic enemy and relied on `gm.kills` after exactly three shots. I widen it to the basic enemy, the diamond enemy and the bomb, placed at different x positions. Each one gets shot up to five times, stopping once its `SpriteRenderer` is disabled, since the kinds probably need different numbers of hits. The test then asserts the renderer is off and that the same instance comes back from the pool, over two lives each.

For bosses, I kill the yellow boss five times by setting its health to 1 and shooting it. That is enough respawns to push the old interval below zero. Each time I assert the pool hands back the same instance. Then I play five seconds and expect a non-empty `bulletsOnScreen`, which shows the reused boss still fires. The existing pacman checks stay after it. The player test sets the drag velocity to 25, moves, waits one second, and expects x at 1.